The host's `hold` command holds only one input at a time: a virtual button, a named input button, or an axis at a value, for N frames. Many game actions need several inputs held at once, such as moving on an axis while holding jump. There is no way to script that today. Input names that contain spaces also cannot be given, because arguments are split on single spaces. `hold` should accept several inputs held together for the same N frames, each optionally followed by an axis value. Names containing spaces should be accepted in double quotes, and `drag` should accept them too.

Today `Hold` takes the first argument as the name and the second as the frame count. If a third argument exists, it parses it as a float, sets `CrossPlatformInputManager.Axes[name]`, runs `Frames(frames)`, and removes the axis. Otherwise it looks for a `CrossPlatformInputButtonController` whose `InputName` matches. If it finds one, it presses that button through `UpdatVirtualButton`. If not, it falls back to `Input.PressButton` and `Input.ReleaseButton`. Each of these paths presses, waits, and releases in one step. That is why two inputs cannot overlap: the frames pass inside each branch.

My fix splits pressing from releasing. I walk over the inputs, press each one, and record a release action for it in a list. Then I run the frames once and invoke every release. Release closures fit better here than three parallel lists of axes, virtual buttons and named buttons, because each kind of input releases differently. The trailing `Frames(1)` stays, so the released state is seen for one frame, as it is now for buttons.

For the syntax I keep the frame count in the second position, so existing calls like `hold Jump 10` and `hold Horizontal 10 1` keep their meaning. The rest is a sequence of names, each optionally followed by a value. I drop index 1 from the arguments and scan what remains. A token counts as an axis value only if it follows a name and parses with `float.TryParse` using invariant culture. When it does, I consume it along with the name. Otherwise the name is a button, either virtual or named.

One edge case is a button whose name is itself numeric. It would be swallowed as the value of the previous name. That seems unlikely, and quoting does not help because the quotes are trimmed before the check. Another is an axis with no value, which becomes a button press. That matches the current behaviour. I still look up the virtual button for every name, even axes. That costs a scene search per name, which is acceptable for a debugging host. A bad frame count still throws from `int.Parse`, but now only after the inputs are pressed, and that needs a look.

Names with spaces need a better tokenizer than `rest.Split(' ')`. I'll add a small helper that matches either a double-quoted run or a run of non-whitespace with a regex, then trims the quotes. That also stops doubled spaces from producing empty tokens. I'll use it for `hold` and `drag`, since both take names. `touch` takes numbers and `type` takes free text, so I leave them alone. The unknown-command help text needs updating to the new `hold` syntax. The namespace for `Regex` needs an import.

Tests should pin down several behaviours. Two buttons held together must both be down during the N frames and both released afterwards. An axis paired with a button must keep the axis value set while the button is down, and remove the axis at the end. The old single-input forms must behave exactly as before. A quoted name with a space must resolve to the right virtual button, for both `hold` and `drag`.